The test summaries in the in-game menu tests begin with an unexplained "J7:" label that means nothing to readers. The doc comments should describe only what each test covers, so they read cleanly and stay accurate if any outside numbering changes.

Three of the test methods in IngameMenuTests have summary comments that begin with "J7:": HeaderPanelsAndBackChain, TestAchievementsAndClearAll and DragsAndClickAllowers. The tag is unclear. It probably referred to some grouping or tracking scheme, and nothing in the file explains it. It adds noise and would mislead anyone who tries to look it up. What each test actually checks is already described after the prefix.

I'll drop the prefix and capitalise the first word where needed, so "drags" becomes "Drags". I won't rename the tests or add new wording, since the rest of each description is already accurate. This touches only comments, so test behaviour stays the same and no new test is needed. Similar prefixes probably exist in sibling test files and still need a look so the convention is removed everywhere.